Converting an ODOL model to MLOD goes wrong when some polygons of a LOD belong to no section. Only polygons that sections reference become MLOD faces. The UV set and the named selections, though, are still indexed by the original polygon number, so UVs and selection flags end up on the wrong faces, or past the end of the face list. Faces, UVs and selections should stay aligned whenever sections skip polygons, so the converted models keep correct texturing and selections.

Right now the conversion builds faces by walking each section's faceIndices, and it only adds a Face for polygons that some section lists. The UV set tag, however, fills faceUVs[i] for every i over polys.Length. The named selection tag marks namedSelectionTag.faces[selFaces[j]] in an array sized p3dm.nFaces. Both use raw polygon indices. When a polygon is left out of every section, the face numbers drift away from the polygon numbers. For example, if only the quad is sectioned, the quad becomes face 0, but its UVs go to slot 1.

My fix is to keep a polygon-to-face map while building faces. Every polygon starts at -1, and each one gets the current faces.Count just before its face is added. The UV loop and the selection loop then translate through this map and skip polygons that map to -1. I prefer this over renumbering afterwards, or over emitting placeholder faces for unsectioned polygons, because it records the exact order the faces were written in. It also adds no geometry that doesn't exist. A polygon that several sections list would map to its last face, and that case probably needs a look later. The totalNVertices count only grows for polygons that are kept.

A test should write an ODOL whose single section holds only the quad. The converted LOD should then have exactly one face, with the quad's UVs in faceUVs[0]. The existing two-face case must keep reading back unchanged.